The antenna source no longer fits the reworked element model. It has no constructor that takes the saved-circuit tokens, reports no element type, and is not public. It still calls the old simulator helpers and uses the old waveform enum spelling. It relies on wire-point state that it never declares. As a result, antennas cannot be built, loaded from a dump or edited. The antenna should work like the other rail-style sources again: loadable under its own type id, AC by default, and driving its post from its AM/FM voltage each step.

Right now AntennaElm derives from RailElm but still talks to the simulator through the old `sim` object. It calls `sim.stampVoltageSource`, `sim.updateVoltageSource` and `sim.UpdateDefaultMaxTimeStep`. It snaps wire points with `closestGrid` and names the enum `Waveform.DC`. The reworked RailElm now declares a nested `WaveForm` enum. It stamps through `Simulation.StampVoltageSource` and `Simulation.UpdateVoltageSource`, and reads time from `Circuit`. The antenna also uses `numPoints`, `pointList` and `point1`/`point2` when it lays out its wire, but never declares the first two. It has no constructor matching RailElm's protected one, so nothing can create it from a dump. It also doesn't override `GetTypeId`, so it would pass itself off as a plain rail with 'R'.

The fix is to bring the antenna in line with how RailElm and VoltageElm now look. I'll make the class public, add a constructor taking the same arguments as the other elements, and pass `WaveForm.AC` to RailElm's protected constructor. That way a freshly placed antenna is a varying source, while a dump's tokens still override the waveform. The class will return 'A' from `GetTypeId`. For the wire I'll declare `numPoints` as 2 and build `pointList` from `point1` and `point2` in the constructor. I could have added thin `sim.*` shims to keep the old calls alive. But every other element is moving to `Simulation` and `Circuit`, so one access path is cleaner than keeping both.

Stamping stays as it was in spirit. The antenna always stamps a valueless source from ground to `nodes[0]` and refreshes it in `doStep` from `getVoltage()`. It does not take RailElm's DC branch. In the layout loop, `closestGrid` becomes `Circuit.snapGrid`. With two points, the interior snapping branch is probably never reached and only the tip is computed, but a larger `numPoints` would use it.

In the edit handler, the calls to `UpdateDefaultMaxTimeStep` must still run before each field is assigned. The drift comes from the difference between the old and new frequency, deviation or carrier values. I'm only renaming the receiver here, not reordering anything. RailElm guards `Circuit` with a null check in `getVoltage`. I still need to check whether an antenna can be edited before it is attached to a circuit, because `Circuit.UpdateDefaultMaxTimeStep` has no such guard. Other places that map type ids to constructors probably need an 'A' entry, and that needs a look.

A test should cover several things. A new antenna built with a null tokenizer should report type 'A' and an AC waveform. Its `stamp` should leave the source value to `doStep`, and `doStep` should push `getVoltage()` each step. Editing the signal frequency should adjust the maximum time step using the pre-edit value, and edit index 0 should switch the waveform to `WaveForm.DC`.